The controllers in IRPMvc.Core carry stale using directives. Several point at namespaces that no longer resolve, such as Utility.Core.Models.Common, Utility.Core.Analytics.Tableau, Utility.Core.Util.Core and Utility.Standard.Util.Constants imported as a namespace. The project should build cleanly again, and each file's imports should list only what it actually needs.

This controller imports Utility.Core.Analytics.Tableau, Utility.Core.Models.Common and Utility.Core.Util.Core. It also imports Utility.Standard.Util.Constants with a plain using, as if it were a namespace. Constants now appears to be a type inside Utility.Standard.Util, since other code already uses static imports of Utility.Standard.Util.Constants-related members. So the plain using probably no longer resolves. The other three namespaces are probably gone or unused, and the compiler rejects or flags them. The fix is to drop those three imports and switch the Constants one to a static import, which keeps unqualified references to its members compiling.

An alias, or fully qualifying each constant at its call sites, would also work. A static import changes the fewest lines and matches the sibling controllers, which get the same treatment. I still need to confirm that no member name pulled in through the static import collides with a local identifier. I also need to check that nothing in this file used a type from the removed namespaces. A clean build of the whole project is the real test, because the other controllers and views are being updated the same way.